The relay client class that handles report requests, the encrypted device session and the pairing flow is hard to read and review. Several locals have cryptic or misleading names: a report registry called `adder`, hub replies called `ozen`, a filter dictionary called `AyiCb`. It also carries using directives it does not seem to need, and it qualifies pairing types with a namespace prefix even though that namespace is already imported. Please tidy the naming and imports so the code says what it does. Behaviour, wire names and messages must stay exactly the same.

The class does real work across several paths. It builds report filters from request payloads and resolves reports through `RaporRegistry`. It answers Noise IK handshakes and decrypts session messages, and it drives the pairing steps through `PairOturumYoneticisi` and the hub. The logic is fine, but the local names get in the way. `AyiCb` is the parameter dictionary passed to `Parametre.Filtre`. `adder` is a registry lookup, not something that adds. Every hub reply is called `ozen`. `sunucuAnahtar` holds the `DukkanAnahtarcisi` service rather than a key. `disOp` and `bozoturum` are the old and broken sessions taken out of `_oturumlar`. One device-revoke handler even calls a `YerelAllowlistDepo` `yonetici`, the same name the neighbouring handlers use for the pairing manager. That invites misreading in exactly the code where a reviewer needs to be careful.

I will rename these to what they hold: `parametreler`, `kayit`, `cevap`, `anahtarci`, `eskiOturum`, `bozukOturum`, and `allowlist` for the depot in the revoke handler. I will also fix casing so `blokzaman` becomes `blokZamani`, which matches the `BlokZamani` record property it feeds. These are all method-local, so nothing outside the class can observe them. The JSON property names read from replies, the hub method names passed to `InvokeAsync`, and the error strings returned stay exactly as they are.

The file already imports `SirketAnaliz.Host.Eslesme`, so the `Eslesme.` prefix on `EslesmePrologue` and `PairOturumYoneticisi` is noise. I will drop it everywhere. I could have kept the prefix and removed the using instead. That would be consistent too, but every call site would stay longer and mixed with the unqualified `PairBaslatOzet`-style types around it. The `SirketAnaliz.Host` using is probably redundant because the class lives under that namespace. The `SirketAnaliz.Core.Kanonik` using also looks unneeded, but `KanonikVeriSaglayici` is still referenced, so I need to confirm with a build that it resolves through another imported namespace before dropping it.

In the decrypt-failure branch, `cihazId!.Value` carries a null-forgiving operator. `cihazId` is a nullable value type, so the `!` changes nothing: `.Value` behaves the same with or without it. I will remove it for consistency with the earlier `TryRemove(cihazId.Value, ...)` call. This does not alter what happens if it is null, and I am not touching that.

Alongside this, the same kind of cleanup applies in sibling files. In `DukkanAnahtarcisi` there is a redundant `!` on an already-checked string and a key pair local oddly named `secapti`, which becomes `cift`. `RaporDisari` has unused usings plus `hdrRow` and `ws2`, which become a header-row name and `bilgiSayfasi`. `GuvenlikDb` has a command called `op`, which becomes `komut`. `MarjDogrulayici` has `filtr`, which becomes `filtre`. I will keep the comments in those files as they are.

There is no behaviour to add tests for. The check that matters is that the solution builds without new warnings, especially the removed usings. After that, the existing tests around report requests, the handshake and decrypt error codes, and the pairing start and confirm replies should pass unchanged. If there is no coverage of the pairing reply parsing, a test that feeds a fake hub reply and asserts the resulting `PairBaslatYanit` and `PairOnaylaYanit` fields would pin the renamed paths.